When the range tracker hands out chunks of the active range, iteration can stop before the final chunk that contains the range's last index is returned, so trailing indices go missing. Every index up to the last one should be returned exactly once, with none skipped.

Right now, after each chunk the method advances _position by num2, clamps it to _activeRange.Key.LastIndex, and always sets _lastAction to DataChunk. The clamp exists so the next call reaches the stop branch, and the comment assumes the chunk that triggers the clamp already includes LastIndex. That assumption does not hold: the clamp is against Key.LastIndex, while the chunk is computed from Value.FirstIndex. So the position can sit at the limit, marked DataChunk, while the chunk just returned still ends before _activeRange.Value.LastIndex. The stop branch then probably fires and the tail is lost.

I keep the clamp and only set DataChunk when result.LastIndex equals Value.LastIndex. Otherwise I set StartSession so the next call produces another chunk instead of stopping. I still need to confirm how the stop and StartSession branches treat a clamped _position, so the next chunk starts at the right offset. A test should walk ranges whose length is and is not a multiple of the chunk size, including a single-index range. It should assert that every index from FirstIndex to LastIndex comes out exactly once and that iteration ends after the chunk containing LastIndex.